The report classes under Client.UI.Berichte carry using directives that no longer resolve or are never used. They produce warnings and may break the build, and they hide real dependencies. The files should reference only the namespaces they actually use.

This file imports Client.UserControls, Client.UserControls.PlanDkpm and Common.Berichte. None of them seems to supply a type the file actually needs. Those two Client.UserControls namespaces also look out of line with the Client.UI.UserControls layout used by the sibling report files. So I am dropping those three imports. I keep GrapeCity, Common, Common.Interfaces, Daten, Daten.Interfaces, Properties and Server.DomainLayer.Geschäftslogik. I am doing this instead of adding project references to make the stale namespaces resolve, because the report code probably never calls into them.

The same cleanup runs across the other Berichte files. In one of them, Konstanten becomes a using static, and there are TextBox/Label aliases there to settle ambiguity with the WinForms controls. Before I finish, I still need to grep this file for any type from the removed namespaces, including extension methods, which are easy to miss. The real check is a clean compile with no new errors.